In the characters test, a local named `layer` holds a `StateMachineScript`, but the same test also deals with animator layers by index. The name makes the layer-weight assertions hard to read. The local should be named for what it actually is, and the test's behaviour should not change.

The test creates a `StateMachineScript` through `ScriptableObject.CreateInstance` and calls the local `layer`. It then sets `layerIndex` to 2, calls `OnStateEnter` on `Skin(0)`, and checks that the weights of layers 2 and 0 are both 1. After `OnStateExit` it checks that layer 2 goes back to 0. The script is not a layer. It is a state behaviour that sets the weight of one layer. So a line like `layer.layerIndex` reads as if the layer held its own index, and that confuses anyone reading the weight checks.

I'm renaming it to `stateScript` and changing every use in this block. I'm not extracting a helper or restructuring anything. The same kind of naming cleanup is probably going on in the other test and scene files. Nothing else refers to this local, so this is the only place to edit. The existing assertions stay as they are and still cover the behaviour. All a rename has to do is compile and leave these checks passing unchanged.